The race-scene button reads the selected stage through two pointless locals with unclear names (an escaped `@string` and a copy called `text`). It also passes the queue delay as a cast `(float) 2`. Clean these up so the stage lookup and scene queueing read plainly, with no change in behaviour.

Right now GoRaceSceneButton reads the "selectedStage" preference, defaulting to "stage_1", into a variable called `@string`. It then copies that into `text` and switches on the copy. The copy adds nothing, and neither name says what the value is. I'll read the preference straight into `selectedStage` and switch on that. The name matches how ManagePowerUp and ScoreManagement already refer to the same preference. The switch cases stay as they are, including stage_1 mapping to "DuneDesert". An unknown stage still leaves `destinationScene` as set in the inspector.

The `QueueNextScene(stageSelected, (float) 2)` call gets the literal `2f` instead. That is the same value, so the delay does not change. This whole round of cleanup spans several classes, and it is purely about names, redundant temporaries and equivalent syntax. A useful check is that each stage key still maps to the same scene and that the queue delay is still two seconds.